Several settings forms attach their hover help text (for example "Replace repeated authors with..." or "From First Author Range") through a tooltip component whose name, AABBABBA456, says nothing about what it is. That makes the form setup code hard to read and search, and easy to confuse with the other opaque identifiers around it. The tooltip component should have a clear, descriptive name, used the same way on every form that has one. Each control must keep exactly the tooltip text it shows today.

Each form's designer initialisation sets up its fields one by one, covering location, size, tab index and Tag, then registering the tooltip text with this.AABBABBA456.SetToolTip and wiring the UpdateRecord handler. In this file that applies to the author-list and author-separator fields: Field_ALAAL_SRRAWText, the Field_ALASNA_First and Second From, To, Between and BeforeLast fields, Field_ALAAL_AppearanceIfXorMore and Field_ALAAL_AppearanceListFirstX. The text strings are fine. The trouble is only that the component holding them has a name that tells a reader nothing. Anyone looking for where tooltips are configured cannot find them by searching for "tooltip".

I am renaming the component to theBalloonToolTip. That fits the "the…" style the forms already use for containers such as theAbbrAuthorListGroupBox and theAuthorSeparatorsSecondRangeGroupBox. The "Balloon" part should match how the component is actually set up, so I still need to confirm its construction sets balloon style, probably through IsBalloon, before settling on that word. A plain rename keeps behaviour identical and leaves the code in a shape the forms designer will keep reading and regenerating. I am not collapsing the per-form components into one shared tooltip object. The designer expects each form to own its component, and sharing one would change lifetimes and disposal with no gain in readability.

The SetToolTip calls are only the visible part. Each form also declares the field and creates it near the top of its initialisation, probably as new ToolTip(this.components). Those lines must change in the same step, or nothing compiles. The same name appears on other forms that follow the identical pattern: the repeated-citations form, the author-name form and the import-filter information form with Field_Limitations, Field_Comments, Field_Category and Field_BasedUpon. All of them get the same new name so the project stays consistent. Handwritten code-behind that reaches the tooltip, for example to change text at runtime, needs a search too.

One easy-to-miss place is the resource files. The designer often stores component metadata such as tray location under the component's name, so any stale entry keyed on the old name should be renamed or dropped. Otherwise the designer may show a phantom component or lose the tray position. I also need to check that no reflection, serialization or string lookup uses the field name. A string-based lookup would not fail at compile time.

I am leaving the other unclear identifiers alone, such as the BABBBBAA4674 and BABBBABB4675 delegate types and the BABBBBBA4672 event. They also hurt readability, but they are types and events shared with the Field control. Renaming them touches far more code and deserves its own change. Mixing them in would make this rename harder to check.

For verification, the solution must build cleanly, and a project-wide search for AABBABBA456 should return nothing, in code and in resources alike. Each affected form should open in the designer without errors and with the tooltip component still in the tray. At runtime, hovering over a field such as Field_ALASNA_SecondFrom should still show "From Second Author Range", and the other fields should show their existing strings unchanged. A test that opens each form, reads the text back through the renamed component's GetToolTip for a sample of fields, and compares it with the expected strings would pin this down.